The Job22 loop achievement test only checks that a level flight leaves a seeded "Loop" best unchanged. Nothing checks that a loop flown during play is actually counted and saved. The test should prove that a real loop is recorded as the best run, and that a later flight with no loop does not lower it.

The current test seeds PlayerPrefs "Loop" with 4, flies level 1 level via FlyLevel1, and asserts the value is still 4 and that no "Loop tier" key exists. That proves a weaker run does not overwrite a stored best. It never proves that a loop gets detected in flight, so the counting path could be broken and the test would still pass. I want the test to start from no stored best. I unlock Episode 1_0, start the game, and tap biome 0 and level 1. Then I rotate the Player's transform to 120 degrees on z so the nose goes over the top, as it does in a loop, and wait.

After that wait, "Loop" should read 1. Then I retry and fly a LevelStroke with no loop. That run should still end in VICTORY, and "Loop" should remain 1, not drop to 0. "Loop tier" should stay absent and Engine.Errors empty. Setting the rotation by hand is a shortcut. If loop detection needs a continuous turn and not one pose past vertical, this may need another look. I rename the test so the name says both things it now checks.